In the report code, a row's status text can carry over from the row before it. When a row's status isn't matched by any case, the report shows the previous row's status instead of nothing. Each row should show only its own status, or be blank when none applies.

There are four foreach loops, over q1, q2, q3 and q. Each switches on (VaziatBargeh)item.Dom_ID_Vaziat.Value and assigns a shared variable, result, inside the cases, such as VaziatBargeh.ArsalShode. result is declared outside the loops and never cleared per iteration. So any status value that no case handles, and possibly any case that doesn't assign it, leaves the value from the prior item in place. That stale text then goes into the current row. I reset result to string.Empty at the top of each iteration in all four loops.

I could move the declaration inside the loop, but result is probably used after the switch in ways that need it in the outer scope. A reset is the smallest change and fits all four loops the same way. A null Dom_ID_Vaziat still throws, as the existing comment warns, and I am leaving that behavior alone here. A test should feed a known status followed by an unhandled one and check that the second row's text is empty.